The serial write and read code in the IMU library is harder to read than it should be. The write methods copy the incoming array into a local that looks like a private copy but is the caller's own array, so readers misjudge whether the caller's buffer gets changed. The read loop's frame-length variable has an unclear name, the burst-address check converts a value that may not need converting, and the catch block declares an exception variable it never uses, which raises a compiler warning. Please tidy this up without changing what is sent or received.

Three write methods each start with `byte[] send_by = by;` and then set `send_by[2] = 13`, log the bytes, and write the first three bytes to `_serialPort`. The first one differs from the second only by a `Thread.Sleep(1)` before sending, and its comment even has to explain that the caller's array is overwritten "because send_by is the same array". That is the real trouble: the local suggests a defensive copy that does not exist. A reader who skips the comment will think the caller's buffer is left alone. I want the code itself to say that the caller's array is modified, so I drop the alias and write to `by` directly. The comment can then just state that the third byte of the caller's array is overwritten with 13. The behaviour stays exactly the same: the same array is changed, the same three bytes are sent, and a short array, a closed port or a timeout still throws to the caller.

I could have made a real copy with `by.Clone()` so that the name would be true. But that changes what callers see. Any caller that relies on its array holding the 13 afterwards, or that reuses the array, would behave differently. This task is only about making the code readable, so I keep the mutation and make it visible instead of hiding it.

In the read loop, `byte2readPace` holds the full frame length, which is fixed when the first byte arrives because `byte2read` then counts down. The name does not say that, so I rename it to `frameLength`. The variable is used in three places besides its declaration: it is set after the address check, it is the length in the debug dump, and it is the length passed to `ReadEvent`. All four need the new name. The order of operations stays as it is. The state for the next frame is reset before `ReadEvent` is raised, and `buf` is cleared right after, so a listener still has to copy what it keeps.

The address check builds `byte tmp = (byte)_burstAddr` and compares with `buf[offsetIndex].Equals(tmp)`. I want to compare against `_burstAddr` directly, but that is only correct if `_burstAddr` is declared as `byte`. If it is an `int` or any other wider type, the call resolves to `Equals(object)` on the boxed value. That comparison is always false, and every burst frame would be misread as a normal reply. So before removing the local I need to check the field's declaration. If it is not a byte, I keep the cast, or I change the field's type if that fits the other places that use it.

The `catch (System.Exception ex)` in the read loop never uses `ex`, so I drop the variable name to silence the warning. The loop still swallows everything and continues while `_continue` is true. The catches in the write methods stay as they are.

For tests, a write test should pass a 3-byte array through each write method and check two things: the caller's array afterwards has 13 at index 2, and exactly those three bytes reach the port. A shorter array should still throw. A read test should feed a burst frame that starts with the burst address, followed by a normal reply. It should check that `ReadEvent` receives `ImuCommon.SensByteNum` as the burst frame's length and the right length for the normal reply. That test also pins down the address comparison after the cast is removed.